Several local variables in the beam geometry code have generic names like dtemp, dtemp1 and dtemp2. This happens in the Rear_Y and Front_X setters and in the dotted ear-height line drawn during rendering. Someone reading the code cannot tell what each value means without working through the arithmetic. These variables should get names that describe what they hold: a converted Y coordinate, an X shift, and the ear-height offsets. That makes the geometry easier to review and maintain. Behavior must stay exactly the same.

In the Rear_Y setter, dtemp holds the incoming value converted to meters by SBTools.ConvertToMeter. The setter checks whether the squared length exceeds the squared vertical distance from p1.Y. If it does, it assigns the value to p2.Y and recomputes p2.X so the length is preserved. In Front_X, dtemp is the difference between the new converted X and the old p1.X, and p2.X is shifted by that amount. In the drawing routine, dtemp1 and dtemp2 are the sine and cosine components of EarHeight at AngleRadiant, used to place the dotted line.

The trouble is only that the names hide their purpose. Each use means something different, so I'll name each one for its role: newY for the converted target Y, deltaX for the horizontal shift, and earOffsetX and earOffsetY for the two ear-height components. I could instead inline the expressions, but the Rear_Y value appears several times in the comparison, and the draw offsets are reused in both endpoints. Keeping named locals avoids repeated conversion calls and keeps the expressions short. The types stay float, so the casts and precision are unchanged.

Each rename is local to its scope, so nothing outside these methods changes. The raised property events still pass value, not the local. Front_X still calls ConvertToMeter twice, as before. I'll leave that alone to keep this a pure rename. No new test is needed, but existing tests of Rear_Y, Front_X and rendering should still pass unchanged.